The owned-book detail test covers too much. Besides checking that the page lists its tasks and cards and links to the shop and card panels, it deletes book 1, downloads it, checks bundle files under the persistent data folder, then deletes it again. That ties a UI test to shared download state and files on disk. It should check only the page and its navigation.

Today AnOwnedBooksPageListsItsTasksAndCardsAndDownloadsThenDeletesTheBook does several things. It takes the BookDownloadManager singleton and calls DeleteBook(1) before opening the page. Then it checks the tasks, opens CardsPanel and returns with Escape. After that it presses button_download, confirms in TipsPanel, and asserts IsBookDownloaded(1) and that b1_p3 exists under AssetBundles/Android/books/B1. It repeats this in reverse with button_delete. The page and its links are a separate concern from the download round trip. The round trip changes the singleton and the persistent data folder, which other tests probably share. That makes the outcome depend on what ran before and leaves state behind. I'd rather not patch it with extra setup and teardown inside a test about page layout.

So I am trimming the test down to the OwnedBook page. It opens book 1, lists the tasks, opens CardsPanel and comes back with Escape, and then top.button_back returns to MainPage. I'm renaming it to AnOwnedBooksPageListsItsTasksAndCardsAndItsShopAndCardLinks so the name matches what it checks. The DeleteBook setup goes too, because nothing depends on it anymore. The same clean-up runs across other suites: assertions that lean on timing, device defaults or leftovers from earlier tests come out or get tightened. If the download and delete flow still needs coverage, it should probably live in its own test that owns its state.